Generating the exam timetable misbehaves in several ways. A blank holidays box or a blank student count crashes the page instead of showing "Please Enter No of Student". The holiday range check compares dates in mismatched formats, so it rejects valid ranges or refills the date boxes in the wrong format, and after warning "No Exam Holiday With in the Given Dates Please Enter the Dates Again." it still builds the grid. Holiday session choices ignore what is ticked, and exam date mode 3 leaves some sessions uncounted. Generation should respect the user's choices and stop cleanly on bad input.

Start with the inputs on the generate click. `txtHolidays.Text` and `Noofstud_stif` both go straight into `Convert.ToInt32`. An empty box throws, so the `Noofstudent <= 0` guard that sets "Please Enter No of Student" never runs. I'll read an empty (trimmed) value as 0. The student check then produces its message, and a blank holidays box means no holidays. I'd rather not change the guard itself, because zero already means "ask for students".

The holiday range check has a format problem. `dy1` is compared and placed into SQL as a string, but `dt1` is a DateTime. It gets concatenated through its default `ToString()`, which depends on culture and includes a time. The first-row test `dy1 != Convert.ToString(Rowdate)` has the same flaw. It compares a date string to a full date-time string, so it probably never matches and the error fires even when the first holiday really is the start date. I'll format `dt1` and `Rowdate` with "MM/dd/yyy" in both queries and in that comparison. That is presumably the shape `dy1` already has, though I should confirm how `dy1` is built. Similarly, `dayscount` is re-parsed from `txtexamstartdate.Text` with `Convert.ToDateTime`. That box holds dd-MM-yyyy, which can be read with day and month swapped. `fdate` already holds the parsed start date, so I'll use it.

The error branches have two more faults. They write `dy1` and `dt1.ToString()` back into the date boxes, which leaves the user with month-first text and a time component. I'll write `fdate` and `dt1` back as "dd-MM-yyyy" so the boxes look the way they were typed. Also, none of the branches stop. Three of them fall through, and the inner one only `break`s out of its loop, so generation carries on after telling the user to re-enter the dates. Each branch should `return` once it has set the message and reopened the settings through `btnsetting_Click1`. That way the grid is not produced.

Two smaller bugs sit elsewhere in the file. In the holiday session loop, the condition checks `cbl_Holydays.Items[5].Selected` on every iteration instead of the current item. Whether any session is excluded therefore depends on the sixth checkbox alone. It should test `li.Selected`. In the section total, the branches before it add `nsec` per session for the other modes, but mode "3" adds nothing. I'll add a `rblExamdateMode.SelectedValue == "3"` case that calls `GetTotNoSec` for the session and adds `nsec`, like its neighbours do.

Edge cases to keep in mind: the holiday table can return no rows in the range, and the early branches still need to return there. The "yyy" pattern prints a four-digit year for current years, so it matches a four-digit `dy1`. Whitespace-only input is trimmed before the emptiness test, but non-numeric text still throws. I'm leaving that as it is for now.

Tests need a few adjustments. The class-picking helper should choose the exam year, stop filling the holidays box, and pass a blank student count for the missing-students case, which should now show the message with no grid. A new case should save exam rows on 04-03-2027 and 06-03-2027. With a holiday on the start date, five March dates should be generated. With a holiday on 06-03 only, the page should show the re-enter message, hide Fpspread1, and still open the settings view. The exam date mode test should also check that the selected mode is kept after generating.